Opening an operation log on a front-end context with propagation requested has no effect today. The operation's lines stay local and never reach the server's journal table, so they cannot be seen from the server side. Asking for propagation should send those lines to the server.

UseLog takes a Propagate parameter, but it only pushes the operation log created by Logs.CreateLogOperation(LogName) and returns an EndLog. The flag is never read. Lines written through ctx.Logs during the operation probably go only to local handling, even when the caller asked for them to be propagated. The fix is to set Logs.Propagate when the caller asks for it. I combine the values with an OR rather than assigning directly, so a log that already propagates is not switched off by a nested UseLog call that leaves the default false. The Save parameter is still ignored. I leave that alone here.

The test connects to the daemon and waits until ULog.AppLog.LogSystem.Directory matches the fixture's log directory. It builds a ContexteFrontEnd, opens a log with a unique "PA-Temp-" name and propagation on, and writes one Info line. It then polls the journaux table until a row exists with that journalid and that exact message. The apostrophe in the message is doubled in the SQL.